The item layout code positions controls on resize using bare numbers: `SetInitPosAlign` takes a parameter called `u`, and the resize logic tests it against 0, 1, 2, 0x10 and 0x20. The only explanation is a doc comment that lists what each number means. This is hard to read and easy to get wrong when adding or changing an alignment. I want the alignment checks and the parameter to read in terms of named layout-alignment flags. Existing callers must keep compiling, and every control must land exactly where it does today.

Today `SetInitPosAlign(fX, fY, u)` stores `u` in `_uLayoutAlign`. The resize path scales the size, then returns early when `_uLayoutAlign == 0`. Otherwise it computes a position from `_fInitPosX`/`_fInitPosY` and applies four bit tests. Bit 1 centres X, bit 2 centres Y, 0x10 anchors to the right and 0x20 to the bottom. The behaviour is fine. The problem is that the meaning lives only in a doc comment and in the reader's memory, and the parameter name `u` says nothing.

I'll compare against the `ELayoutAlign` members: `eLayoutAlignNone`, `eLayoutAlignHCenter`, `eLayoutAlignVCenter`, `eLayoutAlignRight` and `eLayoutAlignBottom`. Each one is cast to int, so `_uLayoutAlign` and the `int` parameter type stay as they are. I'm deliberately not changing the parameter to the enum type. Callers probably pass plain ints or OR'd combinations today. A signature change would ripple through them, and that is a separate cleanup. Renaming `u` to `layoutAlign` only affects callers that use named arguments, which is unlikely but worth a quick search. I still need to confirm that the enum's values really are 0, 1, 2, 0x10 and 0x20. If any differ, this stops being a pure rename and would move controls. The doc comment gets rewritten to name the flags instead of the numbers.

Order matters and must stay the same. The right check runs after the horizontal-centre check, so right wins when both flags are set, and likewise bottom beats vertical centre. None must still return before any repositioning. A test should pin these. Use a parent width of 800, an item width of 100 and an offset of 10. HCenter should give X = 360. Right, alone or combined with HCenter, should give 690. None should leave the position untouched after a resize.